The friends list popup no longer builds against the current Evtero library: the size mode used for its table is not recognized, and a reference to `Index` no longer resolves cleanly. The list should build again and keep sizing to the scroll viewport.

Right now the friends list presenter builds a `TableNodeWithItemAccess` and sets its `SizeMode` to `Evtero.Scene.SizeMode.UseAssignedSize`. It then sets `BoundingRect` to `_scrollSize` and attaches a `RestrictedScrollBehavior`. The library has consolidated its size modes, and the other table presenters are moving from `FixedSize`, `Static`, `FIXED` and `FIT_BOUNDING_RECT` to a single `Fixed`. So I map `UseAssignedSize` to `Fixed` too. The bounding rect set right after it stays as it is, so the table still sizes to the assigned scroll area. I don't want a different mode, because every other table in the app uses `Fixed` for this same viewport setup.

The file also uses `Index`. That name is now probably ambiguous between `Evtero.MVC.Index` and another namespace's `Index`. I add an alias that pins it to `Evtero.MVC.Index`, rather than qualifying each use. Other stale names from the same library update, such as the `ComponentRemoveMode` values and `Evtero.Scene.Utils` imports, are fixed in their own files. A test should check that the friends table still gets bounds equal to `_scrollSize` and scrolls only vertically.